Saving settings on a device whose regional format writes dates with dots (for example German) stores the last-used user name date in a form that the app cannot read back. The settings then fail to load. Saved configuration should load again whatever the device's culture.

The serializer writes _UserNameLastUsed with the format "dd/MM/yyyy HH:mm:ss" but passes no format provider. In a custom .NET format string, '/' and ':' are the current culture's date and time separators, not literal characters. Under de-DE the date separator is a dot, so the stored value comes out as dd.MM.yyyy. The loader probably expects slashes, so LoadConfiguration fails on such a file. I will pass CultureInfo.InvariantCulture to that ToString call so the stored text always uses slashes and colons. The parse side in LoadConfiguration still needs a look, because it should also read the value as invariant and not lean on the current culture.

Other dates in the XML writer probably have the same problem and need checking. For the test, I switch the current thread's culture to de-DE, call SaveConfiguration, and assert that LoadConfiguration returns true. A finally block restores the original culture so later tests are not affected.